In the quantitative-with-condition sampling window, the input boxes only accept a plain number. Users want to type a simple calculation, such as a population size written as two numbers with a single operator, and have it evaluated. A wrong entry should be flagged on the box itself rather than crashing or silently failing.

I want one private helper in AleatorioSimpleCuantitativoCondicion that takes the box's text, the TextBox and a ByRef error flag. It returns a Double and marks the box through ErrorProvider1. First it clears any old error and resets the flag. Then it looks for the first operator of " + ", " - ", " * ", " / " in that order. The spaces around each operator matter, because they let a leading minus like "-3" or "2 - -1" pass through as part of a number and not be taken as the operator. With no operator, CDbl parses the trimmed text. Otherwise I split the text on the operator, strip spaces from each side and apply the operation.

Anything that fails to parse sets the flag, returns 0 and shows either "Error: Dato incorrecto" or "Expresión matemática incorrecta". Which one depends on whether an operator was found. Extra terms beyond two are silently ignored by the split, and that limitation is worth noting. Division by zero returns infinity rather than an error. Callers in realizar_calculos still need a look before they can use this helper.